The generated protobuf table serializers have a redundancy in their repeated-field loops. When reading, each loop copies the list into a fresh local alias on every pass before adding the record. When writing, each loop copies the list into a second local before the foreach. The aliases do nothing and make these long, repetitive serializers harder to read and review. The wanted outcome is that every reader adds straight to the list it already holds and every writer iterates the list directly. Wire format and behaviour must stay exactly the same.

Today the read path for a repeated sub-message field looks like this. It gets or creates the list, remembers the field number, and then runs a do/while loop. On each pass it binds the list to a throwaway local such as `target`, `items`, or `list2`, then calls StartSubItem, reads a record from null, calls EndSubItem, and adds the record through that alias. The loop stops when TryReadFieldHeader no longer sees the same field number. The write path is similar. After the null check it copies the list into another local, iterates that copy, and emits a field header and a sub-item for each element. None of these aliases holds a different object, so they add lines but change nothing.

The fix is to use the existing variable directly. In the read loops that means `list.Add`, `return_materials.Add`, and so on. In the writers it means `foreach` over `return_materials` or `records`. I am leaving the surrounding structure alone: the StartSubItem/EndSubItem pairing, passing null so each element becomes a new instance, and the TryReadFieldHeader loop condition all stay as they are. I am also not folding the loops into a shared generic helper. That would be a larger restructuring, and the aim here is only to remove noise, not to change how the serializers are laid out.

There are a few things to watch for. Some methods reuse a name, so the outer variable the loop should use may be called `list`, `records`, or something else. I have to check which variable each loop already refers to, so that no Add ends up aimed at the wrong collection. In one BattleSkill loop the `list = records` alias sits outside the removed pair, so only the second alias goes there. The same pattern probably repeats in other table serializer files, and those need the same edit and a look for any shadowing.

Tests should pin down round-trip behaviour. Writing a table with several records, including nested repeated fields like return_materials, and then reading it back should give the same count and order. Duplicate elements should come back as distinct instances. The serialized bytes should be identical before and after the cleanup.